The DG6 Part C tee and stub-plate checks in the AS4100 equations currently log their calculation steps at Normal priority. We want these steps at Medium priority, so that the amount of detail in the report matches the other equations in this group. While doing this, we want to drop the stale using directives that these files carry but no longer use.

The minimum tee web or stub plate thickness equation, which gives t_a as 10 mm, has two logging branches. One writes the times-factor form, {6} = {7} * (10 mm), and the other writes the plain 10 mm form. Both call AddEquationToLog with the reference "DG6, Part C, Design check 1" and EQuationPriority.Normal. The sibling equations for Design checks 1, 5 and 7 follow the same pattern, so they all report at a priority that does not fit their place in the report. I'll change the priority argument in both branches of each equation rather than touch the logger's filtering. That keeps the change limited to these equations and does not affect what other equations log.

This file also imports namespaces it does not appear to use: the WsSCMinTee workstep namespace, General.Data.Database, Logger.Interfaces and Utility. I'll remove them, and I'll do the same cleanup in the sibling equation files and the bracing-connection design files. I still need to build afterwards to confirm that nothing relied on those usings, since an extension method or type could come from one of them. A test should assert that both branches log at Medium priority with the same reference string and formula text as before.